A landed ship should survey the ground around it on its own, and the crews a landing adds should only work on construction sites owned by that ship's player. Today a ship that lands beside someone else's site can probably end up counted as crew there, which inflates their build rate.

Surveying is driven by `StepSurveys`, which returns how much work it did, and `IsSurveyed` answers for a player and a set of ships. `ConstructionCrews` maps each site to its crew count. I suspect crews are assigned by nearness alone, so a second player's landing next to an outpost core would be counted as crew at that core. The fix belongs in the crew assignment: a ship only crews sites whose owner is the ship's owner, rather than stopping landings near foreign sites, because landing beside another player is allowed and `LandShip` should still return Ok.

The test lands a ship for player 107 and steps surveys until none remain, then asserts 107's ground counts as surveyed. It places an outpost core from that ship, adds player 108, migrates a ship, and lands it on a depot site offset by 40 from 107's ship. The landing must succeed and the core must still have exactly one crew. The host path probably also needs the surveyed cells sent to the client.